The user plan items service doesn't compile against the current exam DTOs. When it builds the nested exam → questions → question items structure, it assigns to property names that the DTOs no longer use. The exam detail has to come out with the same nesting under the DTOs' current property names, and this service also needs to reach the status enum.

In `UserPlanItemsAppService`, the exam loop picks the questions for each exam and sorts them by `Sort` descending. It maps them to `ExamQuestionDto` and assigns the result to `examDto.Questions`. It then does the same for each question's items and assigns those to `examQuestion.QuestionItems`. The exam DTOs now name these collections `ExamQuestions` and `ExamQuestionItems`, so the old assignments fail. I only need to point the two assignments at the new names. The filtering, ordering and `ObjectMapper` calls stay as they are. Adding duplicate alias properties to the DTOs isn't worth it, because two names for one collection would soon get out of step.

This file also needs the status enum from `QuaviNia.XTime.MCN.Enums`. I'll import it under the alias `EnableOrDisable` so it doesn't clash with the existing `QuaviNia.XTime.MCN.Enum.Plan` using. Other services that fill these DTOs, probably the new user-plan and teacher services, should be checked for the old names too. A test should load a plan item with an exam and confirm that questions and their items both appear under the new property names, in descending `Sort` order. It should also cover an exam with no questions, which should return an empty list rather than null.